The cloud movement script is hard to read. It is full of redundant casts and odd constructions: it reaches its own transform through a cast of `this` to Component, casts collections to CollectionBase just to remove an entry, boxes values to object before adding them, and declares locals as casted nulls only to assign them on the next line. The same noise runs through several other scripts in the project. The wanted outcome is plain, idiomatic C# with exactly the same behaviour: clouds spawn, drift and are destroyed as they do now, and the code is easy to maintain.

Every frame, the update loop walks `cloudArr` with a parallel `cloudSpeed` list. For each entry it moves the cloud left by its speed times `Time.deltaTime`. Once the cloud's local x drops below `-cloudSpawnFixedPos`, it destroys the object, removes the entry at `i` from both lists and steps `i` back by one. `createCloud` picks a random prefab index when there is more than one prefab and instantiates it at this object's position. It parents the clone to this transform and then sets its local x. That x is either random (the `rnd` branch) or `cloudSpawnFixedPos`. After setting y and z, it appends the clone and a random speed between 0.01f and 0.03f to the two lists. The logic is fine. The problem is the wrapping around it.

Most of that wrapping is pure noise. `((Component)(this)).transform` is just `transform` on a MonoBehaviour. Casting `transform` to Transform does nothing. `Random.Range(0, cloudFab.Length)` with int arguments already returns an int, so the `(int)` cast goes. Wrapping arguments in `(object)` before `Add` changes nothing, because the lists take object anyway and the float is boxed either way. The `((System.Collections.CollectionBase)(cloudArr)).RemoveAt(i)` form is probably there because the list's declared type was not trusted to expose `RemoveAt`. The collection type still needs a check. If it already has a public `RemoveAt`, as ArrayList-like types do, calling it directly is clearer and removes the same element. I am not converting the lists to typed generics here. That would touch their declarations and anything else that uses them, and this pass is meant to change readability only.

The locals need a little care. `cloudObj` is initialised to a cast null and then immediately assigned from `cloudArr[i] as GameObject`. Folding these into one declaration keeps the `as` semantics exactly, including null for a non-GameObject entry. `cloudFabClone` can be declared without an initialiser, because both branches of the `rnd` check assign it before any read, so definite assignment holds. The casts on `Instantiate` and on `Destroy`'s argument stay, since `Instantiate` returns Object and the GameObject cast is genuinely needed there. The decrement after removal also stays. Without it, the element that slides into index `i` would be skipped for a frame.

The same clean-up pattern applies to the sibling scripts: HelpArrow, Coincollection, Entrance, DestroyObj, EntranceFromMap and probably others. I will apply it consistently and keep explicit casts only where the type system actually needs them. One spot is worth a second look: the nested self-assignment of `miniEntrance.transform.rotation` to `Quaternion.identity`, which collapses to a single assignment.

Since behaviour must not change, the useful checks are behavioural. Clouds created with `rnd` true land at a random local x, and those created with `rnd` false land at `cloudSpawnFixedPos`. Every cloud is parented under this object. `cloudArr` and `cloudSpeed` keep the same length and stay aligned after removals. A cloud is destroyed only once its local x falls below `-cloudSpawnFixedPos`. When two adjacent clouds cross the threshold in the same frame, both are removed.